When BRIRADEX_LICENSE_SERVER holds an address that is not an http URL, such as a file or ftp address, the licence lookup fails with a cast error. The lookup should instead report the licence as invalid, as it does for a missing or unreachable server.

Right now the request is built with WebRequest.Create(server) and then hard-cast to HttpWebRequest. WebRequest.Create picks the request type from the address's scheme, so a file or ftp address produces a different request type and the cast throws InvalidCastException. I still need to check whether any surrounding handler catches that. Either way, it is not the documented outcome. The summary promises an invalid licence when the setting is missing or the server fails, and a wrongly configured address belongs with those cases.

I will use an `as` cast. When the result is null, I return a fresh ProductLicense, which is the same result the other failure paths are documented to give. This is better than catching InvalidCastException because it states the condition directly and does not rely on exception flow. It also keeps the rest of the request setup, Method, ContentType and Timeout, unchanged for http addresses. I will extend the class summary to name this case. A test should set the variable to a non-http address, such as a file or ftp one, and expect an invalid licence with no exception. A second test should confirm that an http address still gets through to the POST request.